A cost-matrix request cannot be sent as part of a batch. The only way it handles a reply today is by streaming it, so when its response comes back as an element inside a batch reply, nothing reads it. It should read that reply and report every row through the same row callback it uses now.

The request class already handles a streamed reply. ProcessXmlResponseStream reads costs from an XmlReader and calls _rowCallback once per row. A reply nested inside a batch arrives as an XmlElement, though, and this class has no element-based handler, so probably the base class default is what runs, and it cannot decode a matrix. I will add an override of ProcessXmlResponse. It checks that the element name is ResponseTypeXmlElement and otherwise throws the error built by ChErrorFactory.CreateException. The path reader elsewhere already follows that pattern.

In the element form, the Costs child carries the whole matrix as one flat array. I decode it once with CostDecoder.DecodeXml and penaltyTranscoder, then cut it into _stops.Length rows of _stops.Length entries each with SubArray. This keeps the callback's row contract the same as in the streamed path, instead of adding a second matrix-shaped callback. A test should send a batch containing this request and check two things. First, each row index receives exactly its own stop-count slice. Second, a reply element with the wrong name raises the error rather than producing rows.